This file has redundant code that makes it harder to read. The constructor sets `status = ""` twice. When `obj.ChapterList` is built from `pList`, it first goes through an intermediate array copy. I want both simplified so the code is cleaner, with behaviour unchanged.

The constructor assigns `status = ""` twice in a row. The second assignment does nothing, so I drop it. Further down, where `obj.ChapterList` is filled, the code allocates a `Chapter[]` sized to `pList.Count`, copies `pList` into it with `CopyTo`, and then builds a new `List<Chapter>` from that array. The `List<Chapter>` constructor that takes a collection already makes its own shallow copy, so passing `pList` directly gives an independent list with the same elements in the same order. Later changes to `pList` still won't touch `obj.ChapterList`. The intermediate array is wasted work, and the line also carries a long tail of trailing whitespace.

I'm keeping the copy rather than assigning `pList` itself, because sharing the reference could change behaviour if `pList` is mutated or reused after this point. An empty `pList` gives an empty list either way. The unused `info_list` next to it is out of scope here. This is tidy-up work in the same spirit as the `lock`/`Monitor` and inline-declaration cleanups elsewhere. A test should confirm that `obj.ChapterList` has the same chapters in order and is a separate instance from `pList`.